When the recording state toggles on and off while a session's subscription token is still alive, the recording-related subscriptions (process status from the recording source and in-cut replay POIs) pile up: every switch to recording adds another pair, so process status and in-cut POIs get handled more than once. Stopping recording should end those subscriptions right away. Separately, a connected tool whose processing has no power information currently crashes the ready-state and streaming setup paths; such a tool should simply be treated as not battery-powered.

At present, when isRecording is true and SubscriptionTokenSource is set, the code subscribes ProcessStatus_OnNext to the recording source (with DistinctUntilChanged and StartWith the last status from before the buffer) and AddInCutPoi to inCutReplay, both tied to SubscriptionTokenSource.Token. That token lives for the whole session, not for a single recording, so the else branch never tears these subscriptions down. Each new recording therefore stacks more handlers onto the same sources. I plan to keep the two subscriptions in one CompositeDisposable held in a field. I dispose whatever is there before building a new one, and dispose and null it in the else branch after the existing wait loop. This needs a using for System.Reactive.Disposables and a field declaration, probably next to the other subscription state.

I could pass a separate per-recording CancellationTokenSource to the Subscribe overloads instead. But the code already uses token-based Subscribe elsewhere, and a CompositeDisposable expresses the "one recording, one set of subscriptions" lifetime more directly, with no extra source to cancel and dispose. Disposing first on the recording path also guards against two consecutive "recording" signals creating duplicates. One thing still needs a look: whether session teardown, where SubscriptionTokenSource is cancelled, should also dispose the field, since these subscriptions no longer watch that token.

The null-conditional on Processing.Power, used in both places IsBatterySource is read, makes a missing power object fall through to false through the existing ?? false.

Tests should cover these points. Toggling recording on, off, on gives exactly one ProcessStatus_OnNext per emission. After recording stops, no in-cut POIs are added. A tool with null Power reaches Ready without a power status item and without an exception.